Print tests that find a printed PDF by a random hex marker sometimes fail for no real reason. The fonts set any "ff" in the marker as a ligature. The current workaround patches the extracted text back to two letters, and this hides what was actually rendered. Every test that uses markers, including the telegram tests here, should get markers that always read back unchanged.

Right now each test builds its marker inline as the first 12 (or 10) hex characters of a new Guid. PdfText papers over the "ff" ligature by replacing U+FB00 with "ff" in whatever pdftotext returns. That rewrites real output for every caller, not just marker lookups. It also assumes pdftotext always emits that one code point, which may not hold for other ligature forms. The cleaner fix is on the input side. I'll add a shared Marker(length = 12) helper next to PdfText that takes the Guid hex and replaces 'f' with '9', so an "ff" pair can never appear. Then PdfText goes back to returning pdftotext's text untouched. Mapping 'f' to another hex digit keeps the marker hex-looking and keeps its length. There is slightly less entropy, but far more than these tests need.

In this telegram test file, the three inline Guid markers become Marker() or Marker(10), with the same lengths as before. The other test files that build markers get the same swap, and those in the Rendering and V3 namespaces call it as PagePrinting.Pages.Marker. Tests should confirm that markers round-trip through the printed PDF and that PdfText no longer rewrites its output.